In the options menu, stepping the music and sound-effect volumes left and right drifts. The readout can skip or repeat a step, and the sound effects may never reach true zero. Each press should move exactly one step, music should stop at its lowest step, and sound effects should reach silence.

Right now each press adds or subtracts creditsSpeed straight onto bgmVolume or sfxVolume. That step is probably 0.1, which a float cannot hold exactly, so the error builds up over repeated presses. The readout in bgmString and sfxString can then show a step twice or skip one. The floor checks also break. sfxVolume >= creditsSpeed can fail at a value just under 0.1, leaving sound effects stuck above zero. The bgmVolume > 0.11 guard only holds up if the value lands near 0.1. I'll snap the result of every step to one decimal with Math.Round, in both directions. I'll leave the floor and ceiling checks as they are, because once the values are clean those checks behave as intended.

The new test opens the options menu and presses left ten times on music. After each press it checks the shown step, which should never go below 1. It then moves down to sound effects and presses left ten times. Each step should show, and sfxVolume should end at exactly 0f. Finally it presses right back up to 10. Because saved values are now exact, the persistence test can compare the loaded bgmVolume to 0.8f directly instead of rounding.